Password-protected .xls reading only works on a narrow path today. The encryption round-trip test only writes numbers and one short string. It never covers shared strings that spill past the first SST record, or a formula whose text result sits in the record after it. Files that LibreOffice encrypts with RC4 are not checked at all. Encrypted workbooks like these should open with their password and give the right strings, formula text results and numbers. An encrypted .xlsx opened with no password or the wrong password should fail cleanly instead of appearing to work.

The current `NewBook` helper writes "Secret text" into A1 and then fills 59 rows by 4 columns with `r * 10.0 + c`. `AssertBook` checks A1, 10.0 at [1,0] and 593.0 at [59,3]. The comment says this is enough to span several 1024-byte RC4 blocks. That is true, but nearly all of the stream is number cells with one short string. So the decrypted data is only ever consumed one whole record at a time. The hard cases are where the reader goes past the record it has in hand. One is an SST large enough to need CONTINUE records. The other is a FORMULA with a string result, where the text comes in a STRING record right after it. If the decryption offset or block position is not carried across those reads, the test as written would never notice.

I want the test book to force both cases. Each row gets ten text cells such as "text r/c", which pushes the SST well past one record and makes the stream span many more blocks. A number goes in column 10 so that numeric cells are still covered. B1 gets `="ab"&"cd"`, whose cached result is text. The asserts become "abcd" at [0,1], "text 59/9" at [59,9] and 590.0 at [59,10]. Checking the last row's last string matters because it sits deep in the continued SST. An early string could pass even if the later continuation decrypts wrongly. The existing check that "Secret text" does not appear in the file bytes stays as it is.

A round trip through our own writer only proves that the reader agrees with the writer. If both get an offset wrong in the same way, the test still passes. So I also want a file written by another tool. The plan is LibreOffice.xls re-saved by LibreOffice with password "pw123", stored as LibreOfficePassword.xls in the test Data folder. The test opens it with that password and checks "alpha" at [1,0] and 42.0 at [2,1]. The data file has to be added to the test project and copied to the output directory, because the test resolves it from the base directory. The related styles test in another test class has the same need for LibreOfficeStyles.xls.

On the XLSX side, the existing wrong-password test reuses one MemoryStream. I will keep the bytes in an array and build a fresh stream for each call, so one attempt cannot leave the position where the next one starts. With no password, the encrypted package is a compound file, and the reader probably tries to open it as a zip. I don't want to pin the exception type there, so `ThrowsAny<Exception>` is the honest assertion. The wrong-password case keeps `ExcelException`. The test is renamed to cover both cases.

Whether the reader already handles CONTINUE and STRING records under decryption still needs a look once these tests run. If they fail, the decrypting stream's position tracking across record reads is where I will look first.